The result-code enum has no values for report creation in the ReportSync flow of 016 Report/Sync. Failures there (adding a report definition or job, removing a job or report, too many jobs) can't be told apart from generic errors. Callers need distinct, documented codes.

The enum currently ends its error codes with generic entries such as UNEXPECTED_ERROR and DATABASE_SQL_EXECUTE_ERROR. After those it only declares aliases of Success (Ok, OK, SUCCEED). ReportSync has nothing specific to return, so its failures probably collapse into a generic error. I am adding a block of report codes after DATABASE_SQL_EXECUTE_ERROR. It starts at an explicit ReportError = 500 so the group sits in its own numeric range and doesn't drift when earlier members are added. Each following member except the job-limit alias increments from there. The job-limit case gets two names, ReportJobOverLimitError and ReportJobMaxReachError, as an alias, following the file's existing habit of several names per value.

The Success aliases are explicit assignments, so inserting before them leaves their values unchanged. I still need to check that nothing else in the enum already uses 500–505. ReportSync and its callers must be updated to return and handle these codes, and any message mapping probably needs entries for them. A test should pin ReportError to 500, check the ordering of the members after it, and confirm the two job-limit names are equal.